When the proxy's database settings have no MN catalogs configured and no DatabaseSetting.xml exists, connection setup should take the missing values from the P2K settings and save the result. Nothing covers this fallback today, so a regression would slip through unnoticed.

The test class already checks how old proxy settings migrate into an empty server. It does not check the path where DatabaseSetting.Instance has blank MNDemographicCatalog and MNMedicalCatalog values. I want a fact for that. The test serializes the current DatabaseSetting.Instance to P2K.xml with XmlSerializer, then blanks both catalogs and deletes DatabaseSetting.xml so no saved copy is left. After that it calls Helper.InitDatabaseConnection().

The asserts should pin three things: the call returns true, MNMedicalCatalog becomes "mn_medical", and DatabaseSetting.xml exists again, which shows the settings were saved. I still need to confirm that "mn_medical" is what the shared fixture's instance holds before it is written out, since the test relies on that. Asserting the medical catalog alone is probably enough to show the read happened, and leaving the demographic value unchecked keeps the test less brittle.